A card grid layout that is not attached to a data pane throws an exception when someone drags it. LateUpdate already does nothing without a scroll target, and a drag on such a layout should be handled the same way. Nothing should happen and nothing should throw.

In setup, `_scrollTarget` is set to `pane as UICore`, so it is null whenever the pane is not a UICore. LateUpdate already accepts that case, but OnDrag does not. After the `_dragging`/left-button check and the `isActiveAndEnabled` check, it converts the cursor with `_rect` and works out a new content point from `_contentStartPoint`. The rest of the method probably applies that point to `_scrollTarget` and fails when there is none. The smallest consistent fix is an early return from OnDrag when `_scrollTarget` is missing. I add it next to the `isActiveAndEnabled` guard, using Unity's null check, so a destroyed target is also caught. Guarding each use of `_scrollTarget` further down would spread the same check around. I also extend the setup comment so it says OnDrag does nothing in this case too.

The test should create a bare GridLayoutCard on a RectTransform GameObject with no pane. It then sends OnBeginDrag, OnDrag and OnEndDrag with the left button and checks that none of them throws. I still need to look at whether OnBeginDrag and OnEndDrag handle a null target safely.